Printing a receipt can quietly change the order data it prints. When a fully returned gift item is printed, its sale quantity is overwritten with the returned quantity and stays that way afterwards, so later prints and other code see wrong quantities. The WeChat-restaurant takeaway bill retry also misbehaves: a failed attempt leaves the printer open while the next attempt starts, and the retry may not use the title the caller passed in. Printing should leave the caller's items untouched, release the printer between attempts, and retry with the original inputs.

In the item-printing loop, a gift item whose SaleQuantity is zero and whose ReturnSaleQty is above zero gets the "(已退)" prefix, unless the whole order's SaleAmount is zero. The code then assigns ReturnSaleQty into item.SaleQuantity so the quantity column prints something useful. The existing comment admits the item stays changed after printing. That is a side effect on the caller's data. A second print of the same order would no longer see a zero sale quantity, so the returned-gift branch would not match again and the line would print differently. Anything that totals or saves quantities afterwards would also see a returned item as sold.

The fix is to keep the printed quantity in a local value. It starts as item.SaleQuantity, the returned-gift branch swaps in ReturnSaleQty, and the quantity ColumnPrint uses this local value. The free-order branch and the normal branch leave it at SaleQuantity, so their output does not change. I could copy the item before printing instead, but only one field differs, and a local value keeps the item as it is without copying anything.

In WctTakeAwayBill, the PrinterDriver is declared inside the try. When anything after OpenPrinter throws, the catch cannot reach the driver. It logs, pauses and recurses, and the next attempt opens a new driver while the old one was never closed. If that driver holds a port, the retry can fail for that reason alone. I will declare the driver before the try, starting as null, and close it in the catch. There is a catch, though. A document-style driver keeps its output in a print list instead of a port, and closing it would print whatever it collected before the failure. That would produce a partial receipt followed by the full one from the retry. So I only close when GetPrintList() returns null. The null-conditional calls cover a failure that happens before the driver is created. A failure while closing gets its own try/catch and log entry, so it cannot stop the retry.

The retry call passes _title. That is a field, and the body of the attempt may change it, so the next attempt could start from a different title than the caller gave. I will capture it in a local before the try and pass that local to the recursive call. The order and items already restart from _orisaleOrderData and _orisaleItemDatas, so the title is the one input that was not reset. I still need to check what actually writes _title during an attempt.

Nothing else should need to change. The retry count, the 500 ms pause and the ErrMessage built on the last failure stay as they are. Whether the successful path closes the driver is not part of this change. I should still check that the document driver's print list really is non-null exactly when no port is held, because the close condition depends on that.

Tests should cover four things. A returned gift item prints ReturnSaleQty, and its SaleQuantity is still zero afterwards. Printing the same order twice gives the same quantity both times. When an attempt throws after OpenPrinter with a port driver, ClosePrinter is called before the next attempt, and with a document driver it is not. The title used on a retry equals the title first passed in, even if the failed attempt changed _title.